The numbers4 table adapter's Fill and Update each create a database connection and a data adapter for one call, but only the connection gets disposed. The data adapter is left for the garbage collector. The provider factory also travels between the two helper methods through an instance field, so building the adapter works only if the connection was built first on the same object. I want each Fill or Update call to be self-contained, building what it needs and releasing both the adapter and the connection when it returns, with reads and inserts behaving exactly as before.

Right now Fill and Update each open a Using block around a connection from CreateConnection. That helper reads the connection string settings, gets the provider factory, stores it in the factory field as a side effect, and returns the connection. CreateAdapter then reads Me.factory to build the DbDataAdapter and wires the select and insert commands onto the connection it was given. The adapter that does the actual Fill or Update is never disposed. CreateAdapter also silently depends on CreateConnection having run first on the same instance. That is hidden coupling, and a second call on the same adapter object overwrites shared state for no reason.

I'll merge the two helpers into one CreateAdapter that takes only the data table. It keeps the factory in a local, creates and configures the connection, and returns the adapter with its commands attached. Fill and Update then put both the adapter and adapter.SelectCommand.Connection in a single Using statement. That reference is the same connection object the commands were created from, so disposing it closes exactly what was opened. I could keep the field and just add a second Using for the adapter, but that leaves the ordering dependency in place. Returning the connection alongside the adapter would need a tuple or an out parameter. Reaching the connection through the select command is simpler. The insert command also comes from that same connection, so Update releases it too.

With two resources in one Using, VB disposes them in reverse order: the connection first, then the adapter. Both are being discarded, so the order doesn't matter here. Fill and Update open and close the connection themselves when it starts closed, so nothing needs to open it explicitly. The ClearBeforeFill check before the adapter is built stays as it is.

After this, no other member should read the factory field. I'll search the class to confirm before removing it. A test should pin down that Fill still loads the rows written through Update, and that repeated Fill and Update calls on one adapter instance keep working. The existing search and predict tests go through this path, so they should cover the round trip.